The tree view code in the record viewer compares the selected node against the "-1" and "0" root nodes through explicit casts to object. The casts add noise and hide what is meant. The checks should read as plain reference comparisons between tree nodes, with behaviour unchanged.

In three places the handlers compare treeView1.SelectedNode with treeView1.Nodes["-1"] or treeView1.Nodes["0"], and both sides are cast to object first. The comment already says the record node is recognised by reference. Both operands are TreeNode. As far as I know, TreeNode does not overload ==, so the plain operator already does a reference comparison. The casts add nothing except clutter. I should still make sure no overload of == exists on the node type before I drop them. If one did, dropping the casts would quietly change the meaning. Using ReferenceEquals would also state the intent, but a bare == is the simplest form and matches the rest of the code.

Behaviour has to stay exactly the same. When no node carries the key, the indexer probably returns null, and the comparison then only matches a null selection. This holds with or without the casts. A test should check that selecting the "-1" node loads Parent.lansaRelRecord.Disposal. It should also check that selecting the "0" root hides disposalView and shows infoRootLabel.